Subscribers to the hex editor's TextChanged event are never told when the editor's text changes, for example when a formatted page or data is loaded into the view. Anything that listens on the hex editor for changes therefore misses them. The hex editor should raise its TextChanged exactly once to its subscribers whenever the underlying control reports a text change.

Right now the constructor hooks HexEditor_TextChanged onto TextChanged, but that name resolves to the editor's own TextChanged event of type EventHandler<TextChangedEventArgs>, not the control's. So the handler only listens to the event it is supposed to raise. Nothing ever fires it from the control side, and subscribers never hear of text changes. If anything did raise it, the handler would re-raise the same event it sits on, which could recurse. The fix is to subscribe to base.TextChanged, the control's plain EventHandler event, and to unsubscribe from base.TextChanged in Dispose in the same way.

The control's event carries only EventArgs, so the handler has to build a TextChangedEventArgs itself. The view's text is always replaced whole (Text = hexFormatter.FormattedText), so there is no real span to report. I pass -1 for every position, the way the text editor reports a change it has no details of, and pass along TextChangedReason. A test should create a hex editor through ServiceManager.TextEditors, subscribe to its TextChanged, and invoke Control.OnTextChanged once. It should then assert exactly one notification, which shows both that forwarding works and that it does not loop.